When the exposure or gain is changed and a reader does not take the new value, the warning dialog comes up from a background thread instead of the main window's thread. Separately, with a very fast belt the belt-derived maximum exposure drops below 15, the least exposure allowed, so applying installation parameters breaks. Dialogs should appear on the window's thread, and a fast belt should settle on exposure 15.

ApplyExposureToDocuments runs on a pool thread through Task.Run. It already reads ExposureUpDown.Text through Invoke, but it calls ShowErrorDialog(null) and ShowExceptionReport(e) directly from the pool thread. The gain path does the same with ReportException. A form shown from a thread that does not own the window is wrong in WinForms, so I wrap each of these calls in Invoke so that every dialog comes up on the window's thread. The other problem is in the zero-exposure branch. There the default is MaxInt(15, Math.Min(maximumExposure, 50)), so it never goes below 15, but ExposureUpDown.Maximum is set to the raw maximumExposure. At 12 m/s and 6.76 px/mm fewer than 15 us fit, so the value 15 lies above the control's maximum. I clamp the maximum with MaxInt(15, maximumExposure) so the default always fits. I keep the floor at 15 rather than lowering the control's minimum, because 15 is the least exposure the rest of the branch already assumes.

In the test, the Answer hook records whether ui.Main.InvokeRequired is true while each mismatch message is up, and I assert that it never was. The existing rule of closing each message before the next change stays, because of Mono. For the fast belt, I set beltSpeedTextBox to 12 through EditInstallationParameters. Then I wait until every reader reports exposure 15, more messages 20556 have appeared than before, and only one form is open. Last, I assert that the control's Maximum is 15.